Year end with Split Data gives wrong opening figures. The opening stock and ledger balances for the new company are worked out over the whole history. Split Data then also copies every voucher dated on or after the split date. So any sale or purchase already entered in the new year is counted twice: once inside the opening and once as a copied voucher. With Split Data on, the new year's stock and balances should match what the old company shows today. Without Split Data, the openings should still cover the whole history and no vouchers should be copied.

In frmEOY the openings are built from a few aggregate queries against the source database. In batch mode, each batch code gets SUM(QtyIN)-SUM(QtyOut) from tblStockHistory. In item mode, each ItemID gets the same sum. Each ledger gets debits minus credits from tblAccounts where it is the DrLID. None of these queries looks at a date. When chkSplitData is checked, the split step copies the rows from dtpSplitDate on into the new database. Those rows then sit on top of an opening that already includes them. That is the whole cause: both the openings and the split step count the post-split movements.

The fix is to limit the openings to movements before the split date, and only when Split Data is checked. For stock that means adding a condition on VchDate below the split date. For accounts it means the same condition on TrDate. The boundary has to be strictly less than, because the split step copies rows from that date onward. Every row then lands on exactly one side. Without Split Data nothing is copied, so the unrestricted sums stay correct there. I'll build the extra condition as a suffix string that is empty when the box is unchecked. That keeps the three queries almost untouched, and the batch path, the item path and the ledger path all get the same rule. I'll take dtpSplitDate.Value.Date so a time of day on the picker can't shift the boundary.

The date goes in as a parameter, not pasted into the SQL text. Pasting a date string would depend on the format and locale. The queries already concatenate ItemID and a quoted BatchCode, but I'd rather not add a third kind of string building. clsdbConnect.ExcuteSelectQuery takes only the SQL today. I'll give it a ParamArray of values and pass them through to GetDataTable, which probably binds them as @p0 and on up; that naming still needs a quick check. Existing callers pass no values, so they keep working. When Split Data is off, the date is still passed but the SQL never refers to @p0. That is probably harmless, but I want to confirm it.

There are a few edge cases. A batch or item whose movements all fall after the split date gets a NULL sum, so it gets no opening. That is right, since its rows arrive with the copied vouchers. A balance that goes negative before the split date is still written as a negative QtyIN, as it is now. Ledgers whose Type is NULL keep getting no opening entry.

The current year-end test can't catch this. Its new-year sale has a tblSales row, but no tblStockHistory or tblAccounts rows go with it. The fixture needs a post-split stock-out of 2 of the first item and a 60 sale posted to the customer. I'll also switch the new-year detail line to that item so it matches.

With Split Data, the test should pin down a single opening for item 1 and a post-split invoice detail of YE SOAP. The new database's net stock for item 1 should be 5, and the customer's net debit should be 560. I'll also run a second year end into another code with Split Data off. Its opening QtyIN for item 1 should be 5, the customer's OpeningBalance debit should be 560, and tblSales should be empty. To drive the form twice, I'll move the clicks into a small YearEnd helper that takes the new code and the split flag. The Finally block has to delete the extra company too.